The state-diagram event handlers in the AKUZ server no longer build against the current platform library. RaiseServerEvent, RecipientConnect, RecipientDisconnect and GetNextCalling each check that the diagram holder is active before raising an event, but the state they compare against no longer exists under that name. They should still refuse to act, with the same "Холдер диаграммы состояний не стартован." error, unless the holder is actually running. Otherwise events such as E140, E141 and E142 can't be raised at all, because the server won't compile.

Each of the four handlers fetches the StateDiagramHolder from _stateDiagramHolder. It throws if diagram.CI.State is not ExecutionState.Active, then sets the event name and calls diagram.RaiseEvent. RecipientConnect, RecipientDisconnect and GetNextCalling raise on "APP03"; RaiseServerEvent takes its app code and event name from process parameters. The ExecutionState enum has been reworked. The other holders that compared against Executing or Started now compare against Running, so the member this file uses is gone and the guard no longer compiles.

The fix is to compare against ExecutionState.Running in all four places. Running is the value that now means the holder is started and working, so the meaning of the guard stays as it was. I considered pulling the repeated check into a small helper, since the same line appears four times, but I'd rather keep this a plain rename like the other holders get. That keeps review simple and leaves the behaviour easy to compare. The exception text, the event names, the app code and the order of operations all stay as they are. The guard still runs before anything touches eventInfo, so a stopped holder never gets a half-filled event.

The same enum rework reaches other files: ErWebServiceManager checks, the package and file loops, the IPRA folder threads and the holiday holder. The LogLevel.Warn calls in the FRMO holder also need updating, so everything builds together. A test should pin down two things. With the diagram holder not running, each handler throws with the exact "не стартован" message. Once it is running, the handler raises the expected event name, E140, E141 or E142, on APP03.